Creating a new RC or RO record opens the record editor with fewer fields than those record types actually carry. The blank record starts short, so fields are missing or come out wrong. A new RC or RO record should start with its full set of empty fields.

When the user picks a record type in dlgRIRecType, the Tag chooses a blank template string that goes to frmRIEdit.SetUpForm. SetUpForm probably splits that string on commas to fill the form. The RC and RO templates have the same short width as the RI one. So a new RC or RO record gets fewer fields than the editor and the file format probably expect. Fields past the end are likely missing, or reading them may fail. The RO template must be longer than the RC one.

I could make SetUpForm pad short records itself. But the template is the place that defines a blank record of each type, so I widen the RC and RO templates there. I leave II, RI and TX as they are. I still need to check that the new field counts match what frmRIEdit reads for each type and what the record writer emits. A test should create a new RC and a new RO record, open and save each, and confirm that the field count matches an existing record of the same type, with no error.